The HTTP client's download timeout only works for the first download in the process. After any download finishes, later downloads with a slow or hung server wait forever and are never aborted. Also, when a full (non-partial) download lands on a path where an older, longer file already exists, the leftover tail of the old file stays and corrupts the result. And if opening the request stream for a POST fails with a network error, the exception escapes instead of being reported through the response object like other failures. All three should behave correctly and independently per download.

Right now the timeout for an asynchronous download is registered with ThreadPool.RegisterWaitForSingleObject on allDone, a static ManualResetEvent shared by every instance and every download. The response callback and the read callback set it when they finish, so the pending TimeoutCallback does not abort the request. Nothing ever resets it. After the first download completes, the event stays signalled for good. Every later registration sees a signalled handle, the callback fires at once with timedOut false, and the real timeout is effectively gone. With downloads running at the same time it is also wrong: whichever one finishes first releases the timeout wait of all the others.

The fix I want is to move the event into AsyncDownloadState as a per-download ManualResetEvent named responseDone, created unsignalled with the state. The registration waits on state.responseDone, and the two places that currently call allDone.Set() call state.responseDone.Set() instead. I considered keeping the static event and calling Reset before each registration. That still breaks with concurrent downloads, though, because one download's Reset or Set would clobber another's wait. A per-state handle ties the signal to exactly the request that owns the timeout, which is what the existing comments already assume. The early-return paths that hand off to BeginRead must still not signal, so the timeout covers the whole body transfer. I'll update those comments to name the new field.

Separately, the synchronous download opens the target with FileMode.OpenOrCreate whatever the status. That is right for HttpStatusCode.PartialContent, where the code resumes onto existing bytes. For a full response it writes from the start without truncating, so a shorter new body over a longer old file leaves stale bytes at the end. I'll choose the mode from the status: OpenOrCreate for PartialContent, Create otherwise, so a full response always starts from an empty file. The PartialContent branch that follows is unchanged.

The third problem is in the POST path that writes postData. req.GetRequestStream() can throw WebException when the connection fails, and today that propagates out of the method. The later code reports failures through response and a false return, so I'll wrap the stream write in a try that catches WebException, calls response.SetException(ex) and returns false. Only WebException is caught, so other exception types still propagate, as they do now.

Edge cases: a download that completes before the wait is even registered still works, because the per-state event is already set and the callback simply sees timedOut false, as intended. A PartialContent response on a missing file still creates it via OpenOrCreate. I should check that nothing else in the project refers to allDone. Since the field is private static, it probably doesn't, but I'll confirm.

Tests should cover these. Run two downloads one after another against a server that hangs on the second, and assert the second one times out and aborts. Run two downloads at once where one finishes fast and the other hangs, and assert the hanging one still times out. Pre-create a longer file, serve a 200 response, and assert the final file is exactly the new body's length and content. Make the POST target unreachable and assert the method returns false with the WebException recorded on the response.